In the two vector transformation routines, each accumulation step puts the running sum into a single-use local named `num` and then writes it back with `SetItem`. The extra variable adds noise to short loops. I want the steps written more directly, with identical numerical results.

Both loops build the result vector `vb` by accumulation. In the first routine, each step adds `va.GetItem(j) * trMatrix[j, i]` to `vb.GetItem(i)`, which applies the transpose. In the second routine, each step uses `trMatrix[i, j]`, which projects onto local axis i. In both, the sum goes into the local `num`, and `num` is used once, in the `SetItem` call right after. I can fold the expression straight into `SetItem`. It reads the same value, does the same multiply and add, and writes to the same index, so behaviour and floating-point order stay the same. This is a tidy-up, not a fix.

The one thing I need to keep exact is the indexing. The first routine must stay `[j, i]` and the second must stay `[i, j]`. Swapping them would quietly turn one transform into the other. I leave the explanatory comments as they are. The existing tests for both transforms, if there are any, should still pass unchanged. A useful pin would be a rotation where M and its transpose differ, so that each routine is checked against known results.